Several BigInt operations can return values whose magnitude keeps zero words at the top. This affects random generation by bit length, random values below a maximum, the And and Xor overloads that take a uint, and one correction step in division. A negative Xor result with two BigInt operands can also come out wrong. Such values break the invariant the rest of the class relies on, so equality, comparison, hashing, bit-length queries and zero checks may disagree with values built normally. Every operation should return a properly normalized value, with zero represented the same way everywhere.

Most of this class builds a result through Trim before handing the array to the BigInt constructor. The division path already does this for its final remainder, choosing Zero when the trimmed array is empty. Some paths skip that step. The random-by-bit-length generator masks the top word, and its comment says that word can become zero. The random-below-max loop can leave a zero top word as well. The And overload with a uint mask notes that a one-word value becomes zero when the mask clears every bit, which leaves a one-element zero array instead of the empty form. The Xor overload with a uint returns its positive result untouched, although xoring the low word can clear a single-word value to zero in the same way. Wrapping each of these in Trim is the simplest fix and matches the surrounding code. I prefer it to making the constructor trim, which would add cost to every call site that already passes trimmed arrays.

In the division correction step, rem is passed to Subtract against v2.mag before it has been trimmed. It probably carries leading zero words, and Subtract likely assumes its second operand is no longer than the first, so I trim it first. In the two-operand Xor, the negative result goes straight to Negate. I think it needs the same negative-array normalization the other two's-complement bitwise paths use before negation, so I call NormalizeNegativeArray there. I still need to confirm that this helper behaves the same way in the And and Or paths.

Tests should check several cases. A random value with a zeroed top word must equal, compare and hash the same as the same number built by parsing. A uint mask or xor that clears a value must yield something equal to Zero that reports as zero. Negative Xor results, for each sign combination, must match a reference computation. A division that takes the correction branch must give the right quotient and remainder.